The cat-ad tests look up the welcome-back popup with the same long chain in more than one place: find the WelcomeBackManager, then its "WelcomebackPopup" child, then its game object. If the hierarchy or the child's name changes, every copy has to be found and edited by hand. I want one shared lookup that these tests use, so they stay easy to read and easy to update.

In CatAdTests, one test reaches the popup twice through GameHost.Find<WelcomeBackManager>().transform.Find("WelcomebackPopup").gameObject. First it stores it in a local `popup` and asserts it is inactive before the player goes away. Later it checks activeSelf inline after Play.Main restarts the player. The string "WelcomebackPopup" is typed out in full in both places, and a typo in either one would only show up as a failure in that test. The tests themselves are fine. The only problem is the duplicated lookup. So I'll add a small static expression-bodied helper on the test class that returns the GameObject, and call it in both places.

The helper has to keep doing a fresh lookup on every call, not cache the result. The test calls Play.Main again, which probably rebuilds the scene, so a cached reference could point at an object that is gone. Moving it into a helper changes no behaviour: the lookup is the same and the assertions are the same. No new test is needed, because the existing inactive-then-active assertions on the popup already pin it down. Other test files with the same chain may be worth a look, but I'll keep this change inside this class.